The AI wizard scripts use cryptic local and parameter names: `sl` for the skill slot, `flag` for the result of the summons check, two-letter abbreviations like `qt`, `ft`, `jd` and `bg` for the totem and guard components, and a generic `num` for ammo counts. Anyone reading the attack logic has to decode these before following what it does. That slows review and makes mistakes more likely when more summon types or skill slots are added.

The wanted outcome is that each name says what it holds. Nothing about how the AI picks skills, ignores summons, or shoots should change.

In `AIWizardAttack`, the skill dispatch reads `aiSkill.GetSkillSlot()` into a local called `sl`. It compares that against `Constants.SKILL_SLOT_ZERO`, `SKILL_SLOT_ONE` and `SKILL_SLOT_TWO` to choose between scatter attack, WizWard and WizTrap. `CheckSummonsIgnore` fetches seven possible components from `playerSpot`: QuakeTotem, FireTotem, ShockTotem, JokerDuplication, PlantGuard, WolfGuard and BearGuard. Each goes into a two-letter local. The method then sets a `flag` from the first non-null one, using `GetExpired()` or an owner match against `gameObject.name`, and returns it. The logic is fine. The names are the problem: `flag` gives no hint of whether true means "attack" or "ignore", and `jd` or `pg` force the reader to look back at the declaration.

The need is readability, so I'm doing a pure rename. `sl` becomes `slot`. `flag` becomes `isIgnore`, which matches the method name and makes true mean "skip this target". Each component local gets the camel-cased type name: `quakeTotem`, `fireTotem`, `shockTotem`, `jokerDuplication`, `plantGuard`, `wolfGuard` and `bearGuard`.

The repeated if/else chain suggests a larger refactor, such as a shared interface exposing `GetExpired`/`GetOwner` so the check collapses into one loop. I'm not doing that here. It would touch every summon class and could change which component wins when more than one is present, because the chain currently takes the first in a fixed order. Keeping the chain exactly as written preserves that precedence, and it preserves the default of false when none of the components is present.

The same vague naming shows up next door, so I'm fixing it together. In `AIWizardBalls`, the `OnAmmoHook(int num)` parameter becomes `newAmmo`. Since it's a hook, probably a SyncVar callback, only the parameter name changes. The method name and signature stay the same, so any hook registration that refers to it by name keeps working. In `AIWizardScatterAttack.ScatterShoot`, the local `num` from `aiWizardBalls.GetAmmo()` becomes `ammo`. Any field named `ammo` in that class still needs a look, because a local would shadow it. The shadowing would be harmless here since the local is read right away, but it's worth confirming. The even/odd branch and the loops over `shootPointsEven`/`shootPointsOdd` stay the same apart from the name.

The edge cases are all about not changing behaviour. Every reference to an old name inside its scope has to be updated, or the build fails. A missed one could also bind to some outer identifier with the same old name. In `CheckSummonsIgnore`, each branch must keep pairing the right component in both its `GetExpired()` and `GetOwner()` calls. Swapping two during the rename would compile and silently break targeting.

For testing, compiling is most of the check. Beyond that, I'd like a play-mode or unit check of the targeting logic. `CheckSummonsIgnore` should return true for an expired summon and for one owned by this AI, false for a live enemy summon, and false for a plain target with none of the components. The slot dispatch should still route slots zero, one and two to scatter attack, WizWard and WizTrap respectively. Scatter shooting with even and odd ammo counts should still spawn that many balls from the matching shoot points.